The inherited reference from each IFC entity to its owning model is named `anr`, a name that says nothing about what it holds. The wanted outcome is a descriptive name used consistently across every entity class, so readers immediately see that entities such as points, planes and placements are created in the owning model.

In this surface-member builder, each outline point becomes an IfcCartesianPoint, and the face plane becomes an IfcPlane. Both are constructed with `anr`, which is the entity's reference to its database and model. Elsewhere the same field supplies Tolerance, ExportFlag and InstanceZero, and base constructors pass it along as `start.anr` or `d.anr`. The name is unclear and hides that purpose. I want to rename it `mModel` everywhere it is used: here, in the door, footing, member, air-terminal and curtain-wall code, in the relationship constructors, and in doc comments that mention `anr.ExportFlag`.

This is a pure rename, and no behaviour should change. The same object still reaches every constructor. The declaration in the base entity class has to be renamed too, along with any remaining use, or the build fails. The compiler catches missed references, so the main check is that the project builds. Existing export tests should then produce identical STEP output.